When a level is deleted, the handler keeps the combo box's position in a local variable called `temp`. That name says nothing about the value, so the reselection rule that follows is hard to read. The variable should have a name that says it holds the removed level's index. Behaviour must stay the same.

After the user confirms the deletion, the code stores `cbLevels.SelectedIndex` in `temp`. It then removes `mLevel` from `mParameter.Levels` and calls `LoadLevels()`. Finally it sets the selection to `temp` if that index is still below `Levels.Count`, and otherwise to `temp - 1`. The comment above explains the rule: keep the same index so the next level shows, fall back to the previous one when the last entry was removed, and end up at -1 when the only level is gone. With the name `temp`, the reader has to work backwards to see that this is the removed level's index. I am renaming it `removedIndex` so the ternary reads the way the comment describes it.

This is a rename only. The capture point, the comparison and the fallback stay exactly as they are, and `Dirty` is still set afterwards. The variable is local, so nothing outside this handler needs to change, and no new test is needed. Existing tests of the three cases (a middle entry, the last entry and the only entry) should still pass unchanged.